In TranslationDataService, the local variable that holds a normalised Japanese phrase is called normalizedDb in three places: the exact-match lookup, the collection of every phrase contained in a message, and the search for a phrase's position. The name suggests a database, but the value is just a normalised entry from the in-memory _translations list, and the nearby comments say "database text" too. Please rename it so readers are not misled about where the data comes from. Behaviour must not change.

Each of the three methods loops over _translations, calls NormalizeText on the entry's Japanese text and compares the result with the normalised input or message. The exact lookup uses Equals, the multi-match method uses Contains, and the position method uses IndexOf and then maps the match back to messageText through FindOriginalIndex. In every case the local is called normalizedDb, and one comment reads "Normalize database text". The values come from the in-memory _translations collection, so "Db" hints at a storage layer that these methods never touch. That is the whole problem: the name misleads, and nothing else is wrong.

I'll rename the local to normalizedPhrase in all three places, because the surrounding comments already talk about "phrases". I'll change the comment to "phrase text" as well. I'm not pulling the repeated NormalizeText call out into a helper or a cache. The comment above the lookup already notes that every phrase is normalised again on each call, and changing that is a separate piece of work from a naming cleanup.

The end-index arithmetic has to use the new name with the same expression, index + normalizedPhrase.Length - 1, then + 1. The match stays exclusive at the end and the bounds do not move. Each rename is local to its own lambda or loop, so nothing outside the class needs to change. The existing tests should still pass as they are. If I add a test, it should fix one exact match, one multi-phrase Contains case and one start/end index result, to confirm the rename changed no behaviour.